Across the UI scripts, local variables and parameters carry throwaway names such as temp, obj, _obj, index, btnclick1 and texcunt. These names say nothing about what the values hold, and readers have to trace each use to work it out. The panel registry's indexer and registration method are hard to follow for the same reason. Rename these to descriptive names so the UI code reads clearly. Behavior, public member names and call sites must stay exactly as they are.

In UIEventManger the indexer's parameter is called index, but callers pass a panel name into it, such as UIEventManger.Instance[panelName]. The lazily created host object in the Instance getter is called temp. The CanvasGroup in ResetPanel is also temp, and RegisterPanel takes obj. I am renaming these to name, host, group and panel. Nothing changes in meaning. The indexer still throws KeyNotFoundException for an unknown name, the host is still passed to DontDestroyOnLoad, and the first registration of a key still wins. C# callers bind parameters by position, so the renames are invisible to them, unless some caller passes RegisterPanel arguments by name. That is probably not the case, but I still need to check.

I am applying the same cleanup to the sibling UI scripts. The btnclick variables become btnQuick, btnQQ and btnWeChat. The repeated temp in the toggle scripts becomes lowered, and texcunt becomes slot. In UIContent the loop variable was named obj and shadowed the field obj, which forced a this.obj qualifier. Renaming it to row removes that shadowing while keeping the check that skips the template. I am also dropping an unused len local in UIToggleWeapon.Update and folding a redundant initialization of isWXClientValid. No test should need updating. What matters is that existing panel lookup, registration and reset behave exactly as before, and that the project still compiles.